Mouse-leave events are unreliable. When the pointer moves off a control onto empty space that has no registered control, no leave event fires and the control still counts as active. Hit-testing is also wrong for any control that is not at its parent's origin. Leave events should fire whenever the pointer actually exits a registered control.

Right now, when some control is active and the pointer moves, the handler looks for a newly hovered registered control and fires MouseLeft/MouseEnter from that search. If the pointer is over no registered control at all, nothing happens. ActiveControl stays set and its MouseLeft handler never runs. On top of that, IsOverControl converts the screen point with PointToClient, which gives client coordinates, and then tests it against Bounds, which is in parent coordinates. Any control at a non-zero offset is therefore tested against a shifted area. That probably explains the missed transitions too.

I'll test against ClientRectangle, so both sides use client coordinates. After the search, if ActiveControl is still set but the pointer is no longer over it, I fire its MouseLeft (when one is registered) and clear ActiveControl to null. Tests should cover a control placed away from its parent's origin: the pointer inside it counts as over, and the pointer just outside does not. They should also check that moving from a control onto empty space fires MouseLeft exactly once and leaves no active control.